Several server-call helpers in the activation forms follow each request with an argument-less Task.WaitAll() or Task.WhenAll(). These statements wait on nothing and do nothing, yet they suggest that the results may not be ready. That misleads anyone who reads or changes the code. Remove this dead code so the server calls read as plainly synchronous, and keep the behaviour exactly as it is.

In this form, the helpers GetActivationDevices, CancelToServer, SendActivateFinish, the SendActivateResult path and GetActivatePjl all call a ServerController method and get back a Tuple. Right after that, each one calls Task.WaitAll() or Task.WhenAll() with no arguments. With an empty task list, WaitAll returns at once. WhenAll only builds a completed task, and nothing ever looks at it. The ServerController methods return their tuples directly, so res.Item1 and res.Item2 are already filled in when the next line reads them. The comment in GetActivatedFunctionList says the same thing. The calls are noise, and the mix of WaitAll and WhenAll makes it look as if someone once had a real concurrency concern.

The fix is to delete these calls and leave nothing in their place. Wrapping the calls in Task.Run and awaiting it would change the threading model of the form, which is out of scope. The same pattern shows up in the other activation form and in the ServerController wrapper, so I clean those at the same time, and I should search the project for any other empty WaitAll or WhenAll. The existing tests should still pass: the message and status set from res, the null-coalescing of Message in CancelToServer, and the TempIdError handling all stay the same.